The cluster properties General page no longer compiles cleanly. It imports cluster, EnhancedVMotion and DRS namespaces it does not need, and the plain name Helper now resolves ambiguously. The page should build again with clear references and unchanged behaviour.

The file imports VirtualInfrastructure.Cluster, VpxClient.Cluster.EnhancedVMotion and VpxClient.Cluster.DRS. It also imports both VpxClientCommon.Util and VpxClient.Common.Util. Something named Helper is probably reachable through more than one of these, so the unqualified Helper is ambiguous. The three namespaces look unused by this page; I still need to confirm that nothing in the file depends on them. A sibling page with the same import block and a host config page are getting the same cleanup, so this is a project-wide shuffle of types.

I could qualify every Helper call. Instead I'll add one alias, Helper = VpxClient.Common.Util.Helper, and drop the stale usings. That keeps the body untouched and pins the intended type in one place. VpxClientCommon.Util stays, because other names may come from it. If another bare name, such as Format, turns out to be ambiguous, it needs the same alias treatment. The check here is that the file builds and the General page behaves exactly as before.